In the leaderboard page's item-selected handler, the selected leaderboard row is held in a local variable named `go`. That name reads like a verb, and it is easy to confuse with the "goto" destination the handler checks. The variable should have a name that says it is the selected row. Navigation to the team page or the scorecard page must behave exactly as it does today.

`Leaderboard_ItemSelected` casts `lstLeaderboard.SelectedItem` to `EventLeaderboardHtmlRow` and stores it in `go`. It only continues when that is non-null and has a non-empty `ID`. When `eventLeaderboard.LeaderboardGoto` is "team", it pushes an `EventLeaderboardTeamPage` built from the row's ID and Name plus fields from `eventLeaderboard.EventLeaderboard`. When it is "scorecard", it pushes an `EventScorecardsPage` with an `EventGolfer` built from the row, using `parent.RoundIndex` as the round. The name `go` sits right beside `LeaderboardGoto`, so the method reads as though `go` were the navigation target rather than the tapped row. Renaming it to `row` fixes that.

This is a pure local rename, so no other file or caller is affected, and the null and empty-ID guard keeps the same logic. I'm keeping the `as` cast rather than turning it into pattern matching. That keeps the change minimal and the behaviour identical. A test, if one exists at all, would just confirm that tapping a row still opens the team page or the scorecard page with the correct ID and name.